In SettingsDialog, the flag that tracks whether any social button is visible is called just `check`. A reader cannot tell from the name what it means, or why the social tab gets hidden when it is false. The flag should have a name that says what it tracks, and behaviour must not change.

The method that sets up the social buttons returns early when CheckExternalApps.instance is null. Otherwise it loops over socialButtons and turns each one on only when the matching app in listForButtons is installed and there is no "SocialOptionUsed" PlayerPrefs key for it. Each time a button is turned on, a local bool is set to true. After the loop, if the bool is still false, the method calls EnableSection(0) and deactivates socialTab. The bool's name, `check`, says none of this, so I am renaming it to anyButtonShown. That reads naturally in the final condition: if no button is shown, hide the tab.

This is a pure rename of a local variable. The loop, the conditions, the early return and the tab handling all stay exactly as they are, so no other code is affected and nothing new needs testing. The same kind of naming cleanup is going on alongside in other scripts.